The code decides which treatment types count as cleaning, felling, final felling or biomass-producing extraction, and it spells these groups out as inline `TreatmentType` flag combinations. The same groups are repeated in the treatment row values, the carbon and nitrogen harvest lookup and the complementary regeneration check. Copies like these drift apart over time, and then two parts of the model silently disagree about what a "felling" is. I want each group defined once, in a shared place, so every caller classifies treatments the same way. Current behaviour must stay exactly as it is.

In this method, `cleaningTypes` and `cuttingTypes` are local constants. `cuttingTypes` holds Thinning, Selection, FinalFelling, FinalFellingSeedTrees, RemovalOfOverstorey and OtherFelling. They pick which values are calculated: cleaning or cutting, and only when the row is not a regeneration. Together with StumpExtraction and HarvestResiduesExtraction, they also gate the biomass block. The carbon and nitrogen code writes out the same six felling flags again, in a different order. The regeneration proposal check has its own final-felling trio. Nothing ties these copies together.

I'll put named masks on `TreatmentCollection`: `Cleaning`, `Felling`, `FinalFelling` and `Extraction`. That class already handles treatment lookups such as `FindTreatment`. I'm not adding combined members to `TreatmentType` itself. In a flags enum they would probably show up wherever values are enumerated, formatted or parsed, and that is a wider change than this needs. The regeneration mask can stay local, because only this method uses it.

The edge case is `Extraction`. The biomass condition becomes `Cleaning | Extraction`. To keep behaviour, `Extraction` must contain all of the felling types plus StumpExtraction and HarvestResiduesExtraction. If it held only the two extraction flags, felling rows would quietly lose their biomass arrays. `Felling` must match the old `cuttingTypes` exactly, and `FinalFelling` must match the trio. The branch order stays as it is, so a row that has both regeneration and cutting flags still gets no cutting values. Tests should take each single `TreatmentType` flag and pin down three things: which calculate branch it takes, whether the biomass arrays are left null, and, in the other two places, that harvest selection and complementary-regeneration suppression give the same results as now.